Season pass tiers always report their basic and premium rewards as uncollected, even when the server says the user has already claimed them. Tiers should carry the collected state the server sends, so the UI can show rewards as claimed and not offer to claim them again.

Today the SeasonSectionTier constructor copies MinXp and both reward vectors from the FlatBuffers tier, and sizes each GameItem array to its vector length. It never assigns BasicCollected or PremiumCollected, so both stay false whatever the server sent. The summary even says so. The fbs table gains two bool accessors at offsets 10 and 12, which default to false when absent. The UI view model can then derive a Claimed state from _tier.BasicCollected and _tier.PremiumCollected ahead of the Claimable and NotClaimable checks.

I assign both flags straight from fbs in the constructor. There is no separate lookup or later mutation; the server is the source of truth. An older payload that lacks the fields still yields false, as before. I also update the summary comment. A test should build tiers with each combination of the two flags and check they come through. It should also check that a reached tier whose reward is collected reports Claimed, not Claimable.